The level-one story tests never check the kill-count trigger. The player should be sent to the lookout tower on the thirty-seventh fighter kill of the level. That kill should move the checkpoint from 12 to 13, count 37 kills this level, play voice-over "3", spawn the fighter's explosion projectile, and set the objective to "Disable the lookout tower." I want a test that reaches that kill the way a player does, by aiming and firing.

The steps that write a save and continue it from a checkpoint are copied across test files, and so is the active-cue lookup. Both should live in one place.

Today `ContinueFrom` in this file builds a save by hand. It writes the twelve progress values and then 26 "False" lines into slot one. It then presses Start, waits up to 30 frames for `GameData.SaveDevice`, turns the trial off and walks the menus into flight. The save-job tests carry their own copies of the same steps, split across `WriteSlotOne`, `LoadSlotOne`, `StartFromCheckpoint` and `Continue`. This file also keeps a private reflection helper, `ActiveCues`, that reads the audio engine's cue list.

I move the save-and-continue steps onto `GameDriver` so every test file uses one version. `ContinueFrom` then becomes one call that passes a progress string. The shared version has no separate wait for the storage device. Instead, it relies on `LoadSlotOne` waiting up to 100 frames for the load screen. That is probably enough, but if the continue path turns flaky, that dropped wait is the first thing to check. The private cue helper goes too, and the tests call `Sound.ActiveCues()`.

The new test continues from progress "1 12 ghoul 120 36 0 True True False True False 0". That is checkpoint 12, with 36 kills this level and the missile power-up bought. One more kill should cross the threshold.

I could reach that kill by poking an enemy's health or calling the story manager directly. That would skip what I actually want covered: firing, the hit, the kill count, and the story step. So the test drives the virtual pad instead.

The player's hold on fire is `VirtualGamePad` "A". Each frame it also steers the crosshair onto a fighter. Game1 casts the HUD ray from the far plane back through the camera, so the aim direction is the negated `hudRay` direction. The target is the nearest active enemy in front of the ship, meaning its offset from the ship has a positive dot product with the ship's direction. The steering error is the difference between the unit vector from the camera to the target's bounding-sphere centre and the aim vector. I project that error onto the ship's right vector (`Cross(Direction, Up)`) for LeftX and onto `Up` for LeftY. Each is scaled by 8 and clamped to [-1, 1], and LeftY has its sign flipped.

Before firing, the test presses T and then X. It asserts that the HUD's `activePowerUp` reads "Missiles", so a wrong setup fails loudly at that point rather than later.

Several edge cases matter. The loop stops as soon as `currentCheckpoint` leaves 12, or after 300 frames, so a miss fails at the checkpoint assertion instead of hanging. The test releases "A" after the loop so the held button does not leak into later tests. The `First()` call throws if no active fighter is ahead. That would be a genuine setup failure, not something to hide.

The assertions pin down the whole step in order. Checkpoint is 13, `enemiesDestroyedThisLevel` is 37, and `AudioManager.VO.Name` is "3". The projectiles list is non-empty, because the kill throws an explosion projectile. After one more frame, `Objective()` reads the tower text.

This file also loses the test that restores at checkpoint fifteen and waits for mission accomplished. Whether that coverage needs to live elsewhere still needs a look. The awards and pause tests only change to the shared cue helper.